When partner leads are retrieved for a specific partner, the start and end dates are ignored and every lead for that partner comes back. The date range should narrow a partner's results the same way it already narrows results when no partner is given, so period reports are correct.

Today, calling RetrievePartnersLeads with a nonzero partnerId returns the full partner list whatever range is passed. The existing test even pins this down: a Jan–Jan range yields the same lead ids as the unfiltered byPartner call, even though those accounts start in Feb. The partnerId = 0 path already respects the range: src with Feb to Feb.AddDays(5) yields only l1. So the partner branch probably builds its query without the date condition. I'll apply the same date filter there instead of adding a separate filtering step, so both branches share one rule for the bounds.

The lead-source argument still looks unused when a partner is given, because passing other still returns src leads. I'll leave that as it is and not fold it into this fix. The test should replace the Jan–Jan equality with a Feb to Feb.AddDays(5) range for partnerId and expect only l1. That checks the partner path excludes l2, and it lines up with the existing partnerId = 0 assertion.